The IMAP integration tests repeat their plumbing. Each test class builds its own connection request against the test Dovecot server and has its own ways to seed folders and read subjects back. A change to how the test server is reached then has to be made in several places. I want the connection tests to get a ready request from the shared mail server fixture, like the other IMAP test classes. I also want to drop theory cases that cover nothing the remaining cases don't. Every extra case costs real server sessions, so the suite should stay lean.

Right now the connection test class ends with a private Request helper. It builds a ConnectionRequest from a TestMailAccount. It uses the account's address unless a typed address is passed in. It uses the account's password and an ImapEndpoint on TestMailServer.Host. The port is the server's ImapsPort when the encryption is Ssl and ImapPort otherwise. It always sets AppPassword authentication, no OAuth provider and AllowInteractiveOAuth false. Almost every caller passes ConnectionEncryption.Ssl explicitly. Only the two-accounts theory varies the encryption, and only it supplies a typed address.

The other IMAP test classes will ask the fixture for seeding and subject reads, so the fixture is the natural owner of request building too. It already knows the host and both ports. I'll have the connection tests call a request method on the server that defaults to Ssl. That removes the noise from the single-account tests. I'll drop the typed-address parameter entirely. ConnectionRequest is a record, and the failure theory already uses a with expression to swap the password. Overriding EmailAddress the same way keeps the helper's signature small and makes the padded, upper-cased address explicit at the one place it matters. Keeping a private wrapper in this class was the other option, but it would just be a second copy of the fixture's logic.

Trimming cases. The AutoDetect row of the two-accounts theory goes. Under the old helper it connects to the plain port like StartTls does, so it probably retraces the StartTls path while costing two more sessions. I still want to check whether AutoDetect on the plain port is covered elsewhere before relying on that. In the address syntax theory, the plain gmail address is another valid case next to the padded co.uk one. "@gmail.com" is one more malformed-local-part rejection alongside the other invalid rows. The provider-profile test asserts the whole ProviderProfile, endpoint included, so I'll drop the extra IsValid check there. Endpoint validity is better pinned where ImapEndpoint itself is tested, and I still need to confirm such a test exists.

The with-expression override must behave exactly like the old typed address. It replaces only EmailAddress and keeps password, endpoint and authentication fields. The expected ConnectedAccountContext assertions still need to see the trimmed, normalised yahoo address for the second session. The failure theory now derives its variants from the default request. Every branch of that switch has to keep starting from a request that would otherwise succeed on the Ssl port.

Other parts move with this. The fixture gains the request method and the shared seeding and subject-reading helpers. BasicCleaningTests and OrganizationScanTests drop their private copies in favour of these, and OrganizationScanTests' scans report through a shared synchronous progress recorder. Tests in the collection run one at a time, so the lock around CreateAccount's counter is unnecessary and can go. The fixture's summary should say that the collection runs its tests serially, so nobody reintroduces concurrent assumptions.

For tests, the two-accounts theory should still prove three things for both Ssl and StartTls. The first session closes when the second connects. Each session gets its own context. A padded, upper-cased typed address resolves to the same account. The failure theory should still show that a bad follow-up request leaves the earlier session's behaviour intact. The disconnect test should still show that disconnecting twice, and before any connect, is harmless.